The shell helper utilities are hard to read and maintain. Win32 calls pass bare numbers: the show mode and mask for the properties dialog, the flags for looking up a file's system icon, the image list size, and the image list interface GUID. Variables have meaningless names like str1, num, psfi and ppv, and there are redundant casts. Readers have to look up each magic number to know what a call does. I want these helpers to say what they mean, with behaviour unchanged: the same properties dialog, recycle-bin deletion, icons and generated copy names.

Right now the properties helper fills SHELLEXECUTEINFO with nShow = 5 and fMask = 12u. The icon path calls SHGetFileInfo with 0x4010U, SHGetImageList with list 2, and builds the IImageList GUID from an inline string. Comments explain some of these numbers, but the reader still has to trust that the comment and the literal agree. The WindowOptions code in this namespace is being moved onto named shared values at the same time. I want this file to use the same names: ShellValues.SW_SHOW, SEE_MASK_INVOKEIDLIST, SHGFI_SYSICONINDEX | SHGFI_USEFILEATTRIBUTES, SHIL_EXTRALARGE and IID_IImageList. Then the code explains itself and the comments that only decoded numbers can go.

The main risk is drift in values and types. Each named constant has to equal the literal it replaces: 5, 12, 0x4010 as the OR of the two SHGFI flags, 2, and the same GUID text. Each also has to have a type the call site accepts without a new cast. nShow looks like an int and fMask a uint, and the SHGetFileInfo flags argument is a uint. Declaring a non-const field as int where uint is expected would not compile, or would need a cast that hides the mismatch. I need to check how these are declared before trusting the replacement. The ImageListDrawFlags value 4129 stays a cast number for now, so the GetIcon call behaves exactly as before.

The renames are local and mechanical. psfi becomes fileInfo, ppv becomes imageList and phicon becomes hIcon. In GenerateFileName and GenerateFolderName, str1 or str becomes originalName and num becomes copyNumber. The renaming loops keep their logic. The file name is still rebuilt from the original each pass, so it goes "a(1).txt", then "a(2).txt". Folders still just append "(n)". The existence checks still join desiredPath and the name with a backslash.

Dropping the casts needs more thought than it seems to. The ( ImageSource ) casts on the returned bitmap and on null are redundant if the method returns ImageSource, since BitmapSource derives from it. The ( IList<string> ) cast on the one-element array is the one I have to reason about. The single-path SendToRecycleBin overload takes a string, so a string[] can't bind to it. It should resolve to the list overload through the implicit array conversion rather than calling itself. In the string.Join call, removing the IEnumerable<string> cast should still pick the IEnumerable<string> overload over params object[]. The reason is that the conversion to IEnumerable<string> is more specific than the conversion to object. If it picked the object overload instead, pFrom would hold the collection's type name instead of the paths, and the wrong thing would be deleted or nothing would be. This probably depends on paths being declared as IList<string>, and I want to confirm that.

Nothing outside this file should need editing for these changes, apart from having the shared values available. The DestroyIcon calls stay on both the success and exception paths. The method still returns null when bitmap conversion throws, so callers that already handle null are unaffected.

Tests should pin down behaviour, not names. GenerateFileName should give "a(1).txt" and then "a(2).txt" when earlier copies exist, and GenerateFolderName should give "New folder(1)". The input should come back unchanged when nothing collides. For the recycle bin, I'd assert that the string handed to SHFileOperation for one path and for several paths is the paths joined by a null character and ending in two nulls. That catches any overload slip. A compile-time or unit check that each shell constant equals its former literal would guard the icon and properties paths.